Assigning a template to a part's milling strategy from the template panel cannot be undone. Undo should take the assignment back, leaving the part with no template, and Redo should give the same template back. Template choice is an ordinary project edit, so it should behave like the other edits in the undo history.

Today the method that applies a profile copies the profile's milling strategy through Assign and then sets mBaseProfile itself. Assign only calls CopyFrom and copies the base profile, and it records nothing with the UndoManager, so there is nothing for Undo to revert. I'll make Assign record the change: it clones the strategy before and after, then registers an undo and a redo that each call Assign with the matching clone. For that to include the template, the profile path must first clone the profile's strategy, set the base profile on the clone, and only then assign it. This puts the recording in one shared place, so the panel and the settemplate macro both get it. Per the comment, the record is made only while a transaction is open. I still need to check that re-entering Assign during undo does not record a second time.

The test assigns the template, closes the panel, clicks Undo and expects a null BaseProfile. It then clicks Redo and expects the template's name back.